In the view-command plugin, the code that builds thumbnail items for the view list calls its BitmapImage `bi`, which tells a reader nothing. Give it a descriptive name so this code is easier to read and maintain. Runtime behaviour must not change.

The method creates a BitmapImage with BitmapCacheOption.OnLoad. It reads the image file into a byte array with File.ReadAllBytes, because loading directly from the path failed when the ruler was applied several times. It then feeds the bytes through a MemoryStream, calls EndInit and Freeze inside the using block, and assigns the result to image.Source. The two-letter name `bi` is the only thing I'm changing. I'm renaming it to `bitmapImage`, which matches the cleanup of similar names like `ojProp` and `tempDic` in the neighbouring camera and instance parsing code.

Nothing about the order of operations changes. EndInit still happens before the stream is disposed, and the OnLoad cache option, which lets the stream close safely, stays. It's a purely local rename with no other references to update. Compiling is enough to confirm it. A useful check is that a view thumbnail still loads and displays at 270 by 200 after the rename.